On the game setup screen, pressing a seat button and then dragging off without tapping leaves the seat enlarged. The grow animation stops partway instead of reversing, so the seat stays oversized. It should settle back to its normal size whenever a press ends without a tap.

When a press ends without a tap, the method ends any running animation and then starts an AnimateScale on ObjectParent. That animation uses ANIM_MODE.By with a vector of 1,1,1 over 0.2 seconds with cubicOut. Scaling by one leaves the scale wherever the grow left it, so all it does is stop the grow in place. The press-grow is never undone, and the seat keeps an inflated size. The fix is to use ANIM_MODE.To with 1,1,1, so the scale goes to the absolute normal size of 1 whatever size the grow reached. I keep the same easing, duration and delay. Computing an inverse "By" factor from the current scale would be fragile if the grow were interrupted partway.

A test should drive InputDelegatePlayerType on the red seat's GameSetupTypeButton through reflection. It sends PRESS, waits, then sends RELEASE_OFF and waits past the 0.2 second animation. Then it asserts ObjectParent's localScale.x is back to 1 and that no errors were logged.